No test covers the golden ending today. After the final tower room, returning to the village should play the companions' cut scene with player input blocked. It should then move the player into the throne room, record the golden ending in the saved village data, and show the end screen with its main menu button. Without coverage, that path can break silently.

The existing test ends once the exit door brings the player into VillageScene. What follows is VillageManager's golden cut scene, which needs the companion prefabs, the street's spawn and talk points, and a FuneralEndscreen in the throne room. The test village probably has none of these yet, so I am adding a helper that wires them in and calling it from the village setup. The cut scene itself also has a bug: it calls ExitRoom on the current room and EnterRoom on m_throneRoom, but it never sets GameManager.Instance.CurrentRoom to the throne room. Anything that reads CurrentRoom afterwards still sees the street. I am fixing that in the cut scene rather than having the test watch camera or transform state.

The new test reuses EnterFinalTower, HearTheFinalEvelius and EnterTheExitDoor. It waits until VillageManager exists and GameManager is initialized, then asserts that player input is off. It then waits, up to 6000 steps, for CurrentRoom to equal SpawnThroneRoom. After that it reads VillageData from disk and checks that EndScreen is GoldenEnding. Finally it waits until m_quitButton is active in the hierarchy and asserts that no exceptions were thrown.